The A04_Eventi manager's GetPage sends its paging request as a GET request that carries a body. Several sibling managers do the same. Paging should work reliably and match search and count, which already use POST, so the page request reliably reaches the server.

Right now GetPage in the A04_Eventi manager calls SendAsync with HttpMethod.Get against "A04_Eventi/page" and still passes pageRequest as the body argument. Its doc comment even calls this out as unlike the other managers. A GET with a body is fragile: clients, proxies and servers may drop or reject the content, so PageInputModel probably never reaches the endpoint intact. Count already posts its conditions. The fix is to send the page request as POST so pageRequest travels in the body, not to move paging values into a query string.

The same GET pattern exists in AV01_Eventi, CV04_Turni, A01_Clienti, A03_Contatti, CV03_Clienti, C14_Turni and the assunzioni page of CV_CollaboratoriReport, so I change them all together. The comments in A02_ClientiStati, CV02_Collaboratori and CV01_Candidature describe POST as the exception, so they need rewording. The server's page endpoints should probably still be checked to confirm they accept POST. A test should call GetPage on a manager such as CV04_Turni with PageSize = 1 and check that the returned row comes back correctly.